Several things on the card tab don't behave as users expect. Tapping OK in the credit request popup does nothing: no request reaches the card issuer, no confirmation appears, and the popup stays open. After "send delivery note" in the transaction details, the success banner never shows during the pause before the popup closes. Opening another transaction then shows the old banner. Disabling a card falls back to the first card, but that card is not shown the way a normal selection shows it, so its company can be missing. All of this should work, with tests covering it.

Today `popRequestCredit_VM.SendRequest` is empty, and the popup is built with no way to reach the backend. That is why the existing J17 test only checks that OK leaves the popup open and that Cancel closes it. The issuer has to receive the request, so the view model needs the customer API and the card ID. `Card_VM` already gets its APIs from the repository factory, so I'll take `Customer_Api` there and pass it, along with `CurrentCard.ID`, through the popup's constructor. The view model sends the request with `SendCompanyFeedback`, shows the "forwarded to your issuer" toast through `CashRequestRecieved`, and pops itself. The backend shows its own thanks toast first. J17 should therefore assert both toasts in order, counted from the log position taken before tapping OK. It should also wait for the popup to disappear, because `SendRequest` is async void and the tap returns before the work finishes. Cancel still has to close the popup, so the test opens it a second time for that.

In `popTransactionDetails_VM` the send handler sets `RequestSuccess` and then calls `Task.Delay(3000).Wait()`. That blocks the thread the command runs on, so the banner bound to `RequestSuccess` cannot render before the popup is popped. Awaiting the delay fixes this. There is a second problem: `Setup` resets `IsBusy` but not `RequestSuccess`, so the next transaction opens with the success banner still up. I'll reset it in `Setup` alongside `IsBusy`.

The test for this can't just `Run` the command any more, because I need to observe the popup mid-flight. I'll tap the command, then wait until `RequestSuccess` is true while `TopPopup<popTransactionDetails>()` is still non-null. That pins "the banner is visible before close". After that I wait for `SendNoteCommand.IsRunning` to go false and assert the popup is gone. Next I reopen the details with a different transaction from the list, wait until `SelectedTransaction` matches it, assert `RequestSuccess` is false, and close. The existing checks on the transaction list and Back stay after that. Picking a transaction other than `tour` avoids a false pass if selection isn't refreshed.

For disabling, `Disable` assigns `CurrentCard = ListOfCards[0]` directly. `Select(int)` is what the normal path runs. It probably does more than set the card, presumably loading the company, so I'll route the fallback through `Select(ListOfCards[0].ID)`. The doc comment should say the fallback is "shown as a selection shows it". The disable test then checks that `card.CurrentCard.Company?.Name` is the expected company after the lock. The null-conditional keeps a missing company from throwing, so it surfaces as an assertion mismatch instead. `ListOfCards` must still hold at least one card, as the comment already says.

While touching these tests I also want coverage of the transaction list rendering itself, since nothing checks it now. I'll find the single `ListView` under the profile's current view and take the first templated cell's `Grid`. The labels must read total as currency, date as dd.MM.yy, time as HH:mm plus " Uhr", and then the product, in that order. The first gradient stop of the background should be `#FFC800`. This reads the visual tree on the UI thread via `Ui(...)`, and relies on the cell being a `ViewCell` whose view is a `Grid`, which I'll need to confirm against the template.

Edge cases: `SendRequest` being async void means exceptions from the API won't propagate to the command. That's acceptable for now but worth a later look. The 3-second pause makes the details test slower, so `Until` timeouts must be long enough to cover it.